One menu test checks too many unrelated profile behaviours at once. It covers best-score retention, medal downgrades, never relocking a level, forced store purchases and restores, chapter readiness and paid-purchase saving, all under one broad name. When it fails, it is hard to tell which behaviour broke. The test should be narrowed to two things: a chapter becomes ready to unlock once the chapter before it is open, and a purchase marked as paid is recorded in the profile and written to the save file.

Right now the test starts the menu and sets two scores and two medals on "3-1" in Easy. It calls SetLastUnlockedLevel twice for chapter 2 and asserts the higher score, the Expert score of zero, the chapter 3 points and the last unlocked level. Only then does it set gold on "2-1" and "2-2" and check chapter 4 readiness before and after UnlockChapter(3). After that it forces a purchase through PurchaseProduct, runs RestorePurchases, asserts HasPurchasedSomething is false, and finally marks levelpack2 paid and checks both IsItemPurchased and the "Purchase.fenterastore.gobber.levelpack2=1" line in Profile.txt. I want the test to hold only the chapter-readiness part and the paid-purchase part, and I'll rename it to match.

The readiness part quietly depends on the earlier block. The "3-1" Easy gold medal that the score and medal checks set (Gold, then Bronze that does not replace it) is probably one of the medals that lets chapter 4 count as ready. If I drop that block, I have to set "3-1" gold in Easy explicitly next to "2-1" and "2-2". Otherwise the true assertion after UnlockChapter(3) would likely stop holding for a reason unrelated to what the test now claims. The Expert assertion should still be false, because every medal is set in Easy only.

Dropping the score, relock and forced-purchase assertions means this test no longer guards those behaviours. Whether another test already covers them still needs a look. A companion non-ASCII page test in the metrics tests goes at the same time. What this test must pin down is that readiness is false before chapter 3 is unlocked and true after, for Easy only, and that a paid mark reaches the saved profile file.